In the VBTranslator method that resolves imports and nodes for an input file, the local variable named `callStack` holds a status or error message, not a call stack. The name misleads anyone reading or maintaining the code. It should be renamed to describe what it holds, with no change in behavior.

The method builds a string that starts as "Could not process input file." and becomes "Processed" once `ResolveAllImports` and `NodeResolver.ResolveAll` finish. If an exception is thrown, the string keeps the failure text and gets `e.ToString()` appended. The string is then passed to `result.AddLogEntry` as a Message or Error entry, depending on `success`. The variable is called `callStack`, but the only stack trace it ever carries is the one inside the exception text, so the name suggests something it is not. Calling it `logMessage` matches how it is used, as the text of a single log entry.

This is a pure rename inside one method, so the control flow, the message texts and the `AddLogEntry` call stay exactly as they are. The same misleading name may appear elsewhere in the project and is worth checking. A test would only need to confirm that the log entry text and level are unchanged for both the success path and the exception path.